The OFS order store keeps every OFS order, open or finished, in one list in order of arrival. So the OFS book cannot show open and completed orders in separate panels the way the main order book does. When an order fills, cancels or is rejected, it stays mixed in with the working orders. We want the OFS book split into an open book and a completed book. Orders should move from open to completed as their state changes, and the user's selected row in each grid should survive the periodic refresh.

Right now the store keeps a dictionary of rows keyed by NorenOrdNum. When an update arrives for a known order, it calls UFTClassParser.Convert(ref row, order) and returns. A new order is converted and appended to OrdersList. RefreshOfsOrders just calls OrdersList.Update(true). Nothing separates open orders from finished ones. Since the view model now builds separate open and completed panels, the store has to provide two collections: OrdersList for open orders and CompOrdersList for completed ones.

A new order goes to whichever list matches its state, checking row.OrderState against UFT_ORDERSTATUSTYPE_OPEN. For an existing order, I rely on the bool that the ref overload of Convert returns. I treat true as "this order just left the open state". When that happens I take the row out of OrdersList with RemoveSafely and put it into CompOrdersList with AddNext. I still need to confirm that Convert really returns true only on that transition. If it returned true for a row that is already completed, the RemoveSafely call is probably harmless, but AddNext could add a duplicate to the completed list. I keep the single dictionary rather than one per list, so an order number always maps to one row object, whichever list holds it.

Refreshing replaces the grids' items and loses whatever row the user had selected. So I add two hooks: getGridRowHandle for the open book and GetVisibleRow_Func for the completed book. Each is called with true before both lists update and with false after, and each is null-checked. The open and completed panels' view models still need to assign these hooks. Tests should check four things: a new order lands in the list that matches its state; an open order whose update closes it moves exactly once; a completed order's later updates leave the open list alone; and the hooks run in true-then-false order around Update.